The card enrollment form names its popup dialogs and two of its buttons by position rather than purpose: secondDialog, thirdDialog, fourthDialog, firstModeButton and secondModeButton. To learn that thirdDialog is the enrollment confirmation or that firstModeButton opens member search, a reader has to trace where each one is created. This slows down maintenance and makes mix-ups likely when the enrollment flow changes. Each field should carry a name that says what it holds: the fee keypad, the confirmation, the member search, the find-member button and the enroll button. Behaviour must stay exactly the same.

Today CardEnrollmentForm keeps four DialogForm fields. Only keyboardDialog has a meaningful name. The others are numbered. In the setup code, secondDialog is the host for the DecimalPicker that collects the fee and then calls AskConfirm. thirdDialog hosts the ConfirmDialog whose Yes runs SendEnroll. fourthDialog hosts the SearchBox, which has no accept button so that Enter stays with the search box, and whose OkAction is LoadMember. The two buttons have the same problem. firstModeButton's click handler runs the job inside fourthDialog, which is the member search. secondModeButton's click handler calls Enroll. None of this is visible from the names, so every use site has to be traced back to setup before it can be understood.

The fix is a pure rename. keypadDialog, confirmDialog and searchDialog describe what each host holds. findMemberButton and enrollButton describe what each button does. I considered going further, for example dropping the fields and reaching the controls through their Popup properties. I won't do that here. The fields are read from several places: HookEvents, the missing-fields check that opens the keypad, and AskConfirm. Restructuring how the dialogs are reached would mix a behaviour change into what should be a reviewable, no-op cleanup. I'm also leaving firstCode, secondCode and label1 through label9 as they are. They are probably bound to layout or protocol details I would need to check first, and this task is about the enrollment flow objects.

One naming snag: AskConfirm already has a local variable called confirm, and setup also has a local confirm for the ConfirmDialog. The new field confirmDialog doesn't collide with either. I should still reread AskConfirm afterwards so that the cast of confirmDialog.FindNamedControl() to ConfirmDialog reads clearly next to the local. Likewise, search in setup stays a local while searchDialog is the field, and keypad stays a local while keypadDialog is the field.

Other files may change too. The buttons are probably created and laid out in a designer or initialization part of the form that still refers to firstModeButton and secondModeButton. Any such references need renaming as well, or the build breaks. I also need to check whether anything sets a Control.Name from the field name or looks controls up by a string name. FindNamedControl suggests name-based lookup exists somewhere. If a runtime string matches an old field name, renaming only the identifier would silently break that lookup, so that needs a look before I finish. Resource files or layout code keyed on the old button names need the same check.

No new behaviour needs testing, but a smoke test should pin down the wiring. Clicking the find-member button must open the search popup, and choosing a result must reach LoadMember. Clicking enroll with all fields present must open the fee keypad. Confirming an amount must show the confirmation with the detail text built from the selected record, card number, item and fee. Answering No must still say "Nothing was sent". If the project has UI tests that refer to controls by name, their references have to move to the new names too.